In the preset data view, the editor templates for each preset item are picked using editor-type and status names that the shared Preset library no longer defines. The code has to line up with the renamed enum values so that each row keeps the editor it had before.

Right now the template selector checks `ml_settings.EditorType` against `EnumEditorType.Select`, then `InputDisable` or `InputEnable`, to choose between the plain `SimpleTextEdit` template and the calendar/list/masked editors. Other views now build their settings with `InputValue` and `PrintQuantity`, and they use `CallKey`-style names. So these old members probably no longer exist. Even if they still did, no row would carry them, and every item would skip straight past both branches. I map `Select` to `SearchKey`. For the input branch I check `InputValue` or `PrintQuantity`, because `DataPageView` assigns exactly those two values to input items, depending on `IsPrintNumber`.

I am keeping the priority order in the comment as it is: calendar, graphic list, table list, masked date-time, then text. The old Japanese comments still name the old values. That is not a real problem, but it is worth a look. A test should confirm three things. A `SearchKey` row gets `SimpleTextEdit`. A `PrintQuantity` row goes into the same branch as `InputValue`. A date item still gets the calendar editor.